The options screen code tests its two optional steering sliders with explicit (bool) casts in three places: wiring listeners, unwiring them, and loading the saved values. The casts are noisy and need a comment to explain them. The code should read naturally while behaving exactly as it does now. Both sliders should still be skipped unless both are assigned and still exist.

Right now OptionsUI checks `(bool)accelerometerSlider && (bool)buttonsSlider` before it adds listeners, before it removes them, and before it writes the saved steering mode into the sliders. The casts go through Unity's object-to-bool conversion, which reports false for an unassigned reference and also for a destroyed one. The comment above the first check exists mostly to explain why the cast is there. Writing the operands bare does the same thing. C# applies the same implicit conversion to each side of `&&`, so the unassigned and destroyed cases still come out false. A comparison like `!= null` would also read simply, and so would the null-conditional operator. I'm avoiding the null-conditional operator because it can act differently from Unity's conversion on a destroyed object, and I want to keep behaviour exactly as it is.

The edge cases stay the same. If only one slider is assigned, all three blocks are skipped. The opposite-values rule and the `IsAccelerometerInput ? 1f : 0f` assignment are untouched. I'll drop the part of the comment that talks about the cast and keep the sentence about the sliders being optional and still existing. Nothing outside this file needs to change. A test should cover three cases with the sliders' listeners and values checked each time. With neither slider assigned, nothing is touched. With one missing, nothing is touched either. With both present, the listeners are wired and the values load as opposites.